Application code cannot set the factory-out date on an entity because the OutFactoryDate property is read-only. New rows can only ever insert null for that column, and existing rows cannot record when an item left the factory. It should be settable.

Today OutFactoryDate on this LINQ to SQL entity has only a getter. Its Column attribute maps it through Storage="_OutFactoryDate", so the data context fills the backing field directly when it loads a row. But nothing in application code can assign it. A freshly constructed object keeps the field at null, and an insert always sends null for the DateTime column. The doc comment states that restriction outright, so it needs rewriting along with the accessor.

I'll add a setter that assigns the field only when the incoming value differs, matching the guard style the generated properties use. The comparison on Nullable<DateTime> treats null against null as equal, so clearing an already-null value is a no-op. This setter raises no change notifications. Whether updates to already-tracked entities get picked up by SubmitChanges therefore depends on how the class handles change tracking, and that still needs a look. A test should set the date on a new object, insert it, and read the value back. A second test should set it on a loaded row, submit, and confirm the update persists.